The authorization layer still builds its checks on the old authorization enums from Prirenor.Metadata.Authorization. The object types and permission types are now meant to come from the shared security definitions in Prirenor.MD.BusinessEntities.Security. Until every manager and caller moves over, the authorization code and the rest of the system describe the same permissions in two different vocabularies. That makes it easy to get mismatches. Move the authorization managers and the code that filters entities for the current user onto the shared definitions. Which entities a user sees or can administer must not change.

This file filters entities for the current user. It builds a CEntityAuthorizationManager for each entity and passes AuthorizationObjectType.Entity from Prirenor.Metadata.Authorization. In two places the name is fully qualified and in another it comes through the using directive. One path keeps an entity only when CanAdminRecords succeeds. The other paths accept any of view, modify, delete or create, read from GetEntityPermissions. The file also imports PrireNor.Rules.BusinessVocabulary, which probably no longer serves any purpose here.

The managers as a group are moving to the enums in Prirenor.MD.BusinessEntities.Security. These use different member names. The entity type becomes ParametricEntities and services become SoaServices. Permissions move as well: AdminRecords becomes Manage, ModifyRecords becomes Modify, and PageAccess becomes Use. Keeping both namespaces imported here would create ambiguous names, so I replace the using directive. I also rewrite the fully qualified references to the new namespace so every call site reads the same way. I could instead drop the explicit argument and lean on the constructor default, which also becomes ParametricEntities. I would rather keep the type explicit at these call sites, because the constructor's own comment says callers may pass a different type for the same ID.

The main risk is meaning rather than compilation. ParametricEntities has to map to the same stored authorization objects that Entity mapped to. If the underlying numeric values or GUID lookups differ, users would quietly lose or gain entities. That mapping still needs a look in the security definitions. The unused BusinessVocabulary import can go while I am in the file. Other managers, including application, service, case note and query form, need the same rename, and so do any other callers of these enums.

Tests should confirm that a user who holds only view rights gets the entity from the view-based filter but not from GetAdministrableEntities. A user with manage rights should get it from both. Each permission in EntityPermissions should still resolve against the same stored grants as before.